Static talent data carries only a caption, a rarity and a level. The talent views never learn whether a talent is active in battle or what it adds to the hero's stats. Talent screens need this to show what each talent does, so the static data should describe it and the converter should pass it to the view.

FillViewTalent sets the rarity, the soulbound and sell costs and a few other fields from a static Talent. The static type has no battle-activity flag and no stat modifiers, so nothing reaches the view's IsActive or StatsModifiers. I am adding an isActive flag and a list of stat modifiers to Talent. Each modifier is a stat name, a value and a dependsOnStatSum flag. I am building it on a shared StatValue class, the same one the hero's new maxLevelStats uses. The hero converter will then read top-level stats from that list instead of copying them from the current stats.

In the converter I copy isActive and clear StatsModifiers before refilling it, so a reused view does not keep stale entries. The list may be null in the data, so I guard against that. Stat names go through Enum.TryParse ignoring case, as FillStats already does, and unknown names are skipped. If a stat appears twice, the last entry wins. A test should check that a known stat maps to a TalentStatBuff with its value and flag, that an unknown name is ignored, and that a null list leaves the dictionary empty.